The invoice issuing code creates its request, web client and XML document objects twice in a row. A local is declared with `new` and then immediately assigned a second fresh instance before anything touches it. The first object is simply thrown away. This happens throughout the issuing routine, both in the per-item loop and in the single-document branch, and the same pattern appears in the cancellation, event and generation flows. It adds noise, makes readers wonder whether the reassignment is intentional, and allocates objects for nothing. Clean it up without changing behaviour.

In the issuing routine the same idiom shows up over and over. A `GenerateXmlRequest`, `JsonWebClient` or `XmlDocument` is created at its declaration and then assigned `new` again on the very next line. Nothing reads or configures the first instance in between. Every property set (`invoiceData`, `invoiceControlData`, `signXml`, `methodRequest`, `UserAgent`, `TimeOutMilliseconds`) and every `LoadXml` call comes after the second assignment. So the first object is garbage from the moment it is made.

This happens in the loop over `InvoiceControlDataList` for the request, both web clients and `xmlS`. It happens in the else branch for the request, `invoiceIssuerApi`, `xml` and `invoiceIssuerApiNew`. The cause is probably a copy-pasted habit rather than any intent. None of these constructors appears to be relied on for side effects here. `JsonWebClient` is probably a thin `WebClient` subclass, and it would be worth a quick look to confirm its constructor does nothing stateful such as registering handlers. Even if it did, the second construction would repeat it, so dropping the first only removes one of two identical calls.

I'll keep the initializing declaration and delete the redundant reassignment, rather than the other way round. Declaring and initializing in one statement keeps each local definitely assigned from the start. It also keeps the type visible next to the name. I considered going further, for example with object initializers or by sharing one configured client across the loop. But that changes structure and lifetimes, and the ask is only to drop the dead allocation. A shared client would also alter how the timeout and user agent are applied per call, which I don't want to touch now.

The same duplication exists in the cancellation flow (`serviceGenerateRequest`, `jsonWebClientGen`, `xmlSignedDoc`), the event flow (`genXmlReq`, `customWb`, `doc`) and another generation path (`generateXmlRequest`). Those get the same treatment so the pattern doesn't survive elsewhere to be copied again. Some of them have a blank line between the two statements, and that goes too.

Behaviour must stay identical, so there are no new edge cases. Malformed XML still throws from `LoadXml` and ends the work through `e.Error`, as the comments describe. The 180000 ms timeout is untouched. A test, if one exists around these workers, should pin down that each generated request still carries the same `methodRequest` and `signXml` values. For example, 2 in the issuing paths, 6 for cancellation and 5 for events. It should also check that the client still gets the application title as user agent and the three-minute timeout. A build with no new warnings is the main check.